The query that decides whether a user has rights to every owner (ico) in an organisation group, for a given application, marks a group as fully covered even when the user holds rights to only some of its owners. Only groups where the user covers all owners should qualify.

The derived table skupIcoSet groups uc_sor rows by skup_org1 and keeps groups where COUNT(sk.ico) equals COUNT(amu.ico). apl_maj_uziv is currently an INNER JOIN, and the id_apl and id_uziv filters sit in the WHERE clause. That drops every owner the user has no row for before grouping, so both counts always match. Any group with at least one accessible owner passes, and a group with none simply disappears. The HAVING comparison never does its job.

I make amu a LEFT JOIN and move the id_apl = {0} and id_uziv = {1} conditions into its ON clause. Owners the user lacks then stay as rows with a NULL amu.ico. COUNT(amu.ico) skips those, so the counts differ and the group is excluded. Leaving the filters in WHERE would undo the outer join, so they have to sit in ON. The uc_sor and uc_majitel joins multiply both counts equally, so the comparison still holds. Duplicate apl_maj_uziv rows for the same owner would probably inflate both counts too, but that needs a look. The outer LEFT JOIN, the ORDER BY 2 and the parameters stay unchanged. A test should cover a group with two owners: access to one owner leaves it out of skupIcoSet, access to both puts it in, and access to neither leaves it out.